On the dashboard editor, choosing a range of cells that covers several existing widgets should hide every covered widget and then ask for a new cell for each one, starting with Pakete. This flow needs to work reliably and stay that way.

The existing dashboard test taps Picklisten and checks the cell colours, with cell 1,0 at #FFA1CDA8 and cell 0,0 at #FFC2C2C2. It never selects a range that spans more than one widget, so the case where a new range overlaps several widgets at once is not exercised. That is where ordering and visibility can easily go wrong: covered widgets might stay visible, or the prompts might come in an unexpected order. I extend the same test rather than writing a new one, because the screen is already in a known state after the Picklisten step.

The test taps cell 0,0, then cell 1,1, then Übernehmen. It then checks that the SelectDashboardWidgetPosition popup opens with "Position: Pakete", which pins Pakete as the first widget to be re-placed. It also checks that "Aufträge:" no longer appears on the screen, which I read as the covered Aufträge widget being hidden, and that nothing crashed along the way. I still need to confirm that the popup's label format matches "Position: <name>" exactly, and that hidden widgets drop their label from the screen output entirely.